The pre-training and post-training quiz types are referred to by different names in different parts of the course code. The quiz import, export and reference-image code uses one pair of names, the course details code uses another, and the quiz submission code uses yet another for the post-training case. I want every caller to use one agreed pair of names for the two quiz types, so the code builds against a single definition and nobody has to guess which name means which quiz. Import, export, course details and quiz submission must keep behaving exactly as they do now.

In this file the quiz type reaches the data layer in several places. `PreserveExistingReferenceImagesForQuizQuestions` loads the stored pre and post questions with `CourseQuizType.Pre` and `CourseQuizType.Post`. The import path uses the same pair to load stored questions for `ValidateImportedQuestionIds`, to call `SoftDeleteObsoleteQuizQuestions`, and to call `UpdateCourseQuizQuestions`. The export path uses it for `GetQuizQuestionsWithOptions`. Elsewhere the course details code uses `PRE_TRAINING`/`POST_TRAINING`, and the quiz submission code compares `request.QuizType` against `PostTest`. That is three naming schemes for the same two values.

The goal is one pair: `PreTraining` and `PostTraining`. The other callers are moving to these names as well. I will rename the references here instead of keeping the old members as aliases. Aliases would let the drift continue, and it would stay unclear which name is meant to be used. I will not change any logic. The order of operations on import stays the same: validate Ids against the stored lists, soft-delete before the upsert, and skip the upsert when a type has no rows. The export check that refuses only when both types are empty also stays as it is.

The real risk is the value behind each name, not the spelling. These names decide which rows `SoftDeleteObsoleteQuizQuestions` compares against. If `PreTraining` resolved to something other than what `Pre` meant, an import could soft-delete the wrong type's questions. The Id validation would also reject valid Ids, and preserved reference images would be lost. So before relying on the rename I need to check that `PreTraining` and `PostTraining` carry the same underlying value the repository and the stored rows expect. That is probably the value `PRE_TRAINING`/`POST_TRAINING` already carried, but I should confirm it. The submission path compares against `request.QuizType`, so whatever clients send for the post-training quiz must still match `PostTraining`. Otherwise attendance marking and completion would quietly stop happening.

Beyond this file I need to search the whole project for any remaining `Pre`, `Post`, `PRE_TRAINING`, `POST_TRAINING` or `PostTest` references to the quiz type, including repository methods and any string mapping. A single leftover would either break the build or, if an old member survives, keep the split alive. The nearby submission code also switches `CourseBatchStatus.Completed` to `COMPLETED`, so that type's members need the same check.

Tests should pin the behaviour, not the names. An import containing both types must update each type separately. A file with only post rows must soft-delete every stored pre question and insert nothing for pre. Ids are checked against the correct stored list. Reference images survive an update for existing Ids. Export returns both lists and is refused only when both are empty. On the submission side, a post-training submission with auto-completion enabled must still mark the participant present.